Some prefab-wired buttons in list entry templates do nothing when clicked. This happens when the button sits on a child object and the component whose method it should call sits on the entry or a parent. The expedition screen avoids this with its own separate helper, so there are two ways to do the same thing. I want one mechanism that wires any template button, own object or child, to the nearest matching component.

Today `PrefabButton.Awake` resolves each "Type.Method" entry in `Calls` to a type by name. It then adds an onClick listener that invokes the method on `GetComponent(type)`, which only looks at the button's own object. A button nested under the entry that holds the component gets null, and the invoke fails. The expedition code works around this with `RaidCall`, which is documented to search for the nearest such component up the hierarchy. It keeps a single `Call` string and adds a `Button` when one is missing. I'd rather fold that behaviour into `PrefabButton` than keep two classes, since `PrefabButton` already keeps a list of calls and survives cloning.

I'll add a static `PrefabButton.Wire(button, call)`. It adds a `Button` only if the object has none, and reuses an existing `PrefabButton` so repeated wiring adds calls to one list instead of stacking components. `Wire<T>` will delegate to it and still deactivate the template afterwards. In the listener I'll walk from `transform` up through each parent at click time, not in Awake, so clones that are reparented after Awake still resolve. I'll invoke the method on the first object that has the type. If nothing is found, the click quietly does nothing. The expedition callers switch from `RaidCall.Wire` to `PrefabButton.Wire`, and `RaidCall` goes away. Tests should pin down four things: a child button reaches its parent's component, a same-object button still works, two calls on one button both fire, and wiring a bare object gives it a `Button`.